Three problems in level play need fixing. A steam vent placed over the right half of a pipe is not linked to that pipe, so jumping on the pipe does nothing or fails. Hitting a pipe several times quickly while its steam is still dying away should switch the steam on, off and on again, and end with it fully visible and active. Loading the game scene with no global settings object present currently fails, and it should instead create its own settings and load the level.

When the cell under a steam source has no object, the level loader assumes the source stands over the second column of a pipe. It then looks for the pipe's object at x + 1, but the pipe's object sits in the column to the left, at x - 1. A vent over the right half therefore never gets its `PipePlatform` linked. The current test avoids this case by putting the vent over a metal cell. I'll change the lookup to x - 1 and move the test's vent to column 4, over a pipe at 3, so the character on the pipe's left half stays clear of it. `GameController.Awake` has its own problem: it calls `GlobalSettings.instance.isEditorBuild()` before the null check that creates a fallback settings object, so that fallback can never help. Moving the editor-build check below the fallback is enough, and it is better than adding a second guard.

For rapid hits, I still need to look at how `SteamGenerator.impact` handles being hit while its fade-out is running. The risk is that a pending fade disables the collider or the steam sprite after a new switch-on. The extended test first waits for the second bounce to turn the steam off. It then calls `impact` twice and asserts the steam is off. A third `impact` follows, and after 20 frames the test asserts that both the collider and `vent.steam`'s `SpriteRenderer` are enabled. A new test starts at the intro, destroys and nulls `GlobalSettings.instance`, loads "game", and asserts that both the settings and `GameController.instance.level` exist. The extended test also checks that the character has not died and that no engine errors were logged.